When the scene dump reaches an object whose Renderer material has no main texture, the line comes out as "texture , alpha …" with nothing after "texture". That looks like a formatting glitch and is awkward to read or compare. Untextured renderers should say plainly that there is no texture.

Today the renderer line builds its text from renderer.material.mainTexture?.name. When mainTexture is null, the null-conditional gives a null string, and concatenation turns that into an empty string. The output then shows a blank where the texture name belongs, with nothing to tell a missing texture apart from a broken print. I want an explicit "none" in that spot.

The smallest fix is a null-coalescing fallback right where the name is read. The expression needs its own parentheses, because + binds tighter than ??. Without them, the fallback would apply to the whole concatenated string, which is never null, so "none" would never appear. I don't think a separate helper is worth it for this one spot. The alpha part and the other component lines stay as they are.

One edge case is a texture whose name is an empty string. It still prints blank, and I accept that because the texture does exist. A test should build a Renderer with an untextured material and check that the dump contains "texture none". It should also check that a textured renderer still prints its texture's name.